When editors in the main window add or remove affiliations or wage contributions, the changes never reach the loaded game. Affiliations go into a separate copy of the game's list, and wage contribution edits vanish because the list is rebuilt on every access. The editors should work on the loaded game's own lists, so that edits persist and every view sees them.

Today the Affiliations getter copies the loaded game's affiliations into an ObservableList and caches it in the affiliations and affiliationsGame fields, rebuilding it only when the game changes. Edits to that list stay local to MainWindow, and the game's own collection never sees them. wageContributions is worse: each read builds a new EntityHandle from game.WageContributions, so anything added through it is gone on the next read. Caching wageContributions the same way as affiliations would only fix half of this. It would still be a detached copy that can drift from the game, so I'd rather drop both copies.

Instead I'll have both getters hand back the loaded game's own Affiliations and wageContributions. I get these by treating LoadedGame as a HostView, which lets me remove the two cache fields. That cast probably holds, but I still need to check that GameContext2 really derives from HostView, or the getters will throw. The null case stays as it is: with no loaded game, both getters return null. A test should add an item through each property and check that it shows up in the game's collection, that repeated reads return the same instance, and that switching games returns the new game's lists.